The command collection no longer matches the revised command-collection contract, so it cannot be used through that interface. Shared controls such as the combo boxes, the menu UI and the chart's command binder now expect the updated signatures. They work with plain commands returned by index, look commands up by ID, open menus with owner bounds and open/close callbacks, and ask about culture and about created or predefined IDs. The collection needs to honour that contract without losing what it already does: loading commands from resources, marking selector sub-items, reporting pushes, and saving and restoring dirty commands.

Today the collection implements an older form of ICommandCollection. Init takes an ILinkHost. GetCommandFromIndex returns the concrete Command. PushCommand and ShowCommandMenu take an IUIObject. LinkHost is exposed through the interface, and OnCommandChange has no repaint argument. The contract has moved on. Callers now cast the result of GetCommandFromIndex to Command, combo code passes owner bounds and null for the two event handlers to PushCommand, and the command UI's ShowMenu takes the UI object as plain object and casts it to IUIObject itself. So the collection no longer satisfies the interface, and I have to bring every member into line.

For most members the plan is thin adaptation rather than new behaviour. Init takes the host as object and stores it with an as-cast to ILinkHost. A shorter Init without a host forwards with null. LinkHost becomes an internal property because it is no longer part of the interface. GetCommandFromIndex returns ICommand but still goes through LoadCommand. I add an ICommand indexer over the existing this[commandId]. Culture, IsCreated and IsPredefined map onto the existing culture field, ValidateId and IsInRange. The ICommandContext overloads of PushCommand and ShowCommandMenu cast the context to object and forward to the object-typed versions. I could rework the internals around the new parameters instead. But forwarding keeps one real code path. The extra arguments (ownerBounds, onMenuOpen, onMenuClose, title, forceRepaint) are accepted but not acted on by this collection, and whether any of them should be honoured still needs a look.

A few internals change alongside. The Command constructor that reads resources now takes a DataReader built from resources.a, b and c instead of ref resources, both when adding a resource set and in LoadCommand. After adding, selectors had their sub-commands marked by a call on the sub-command list named d, whose meaning is unclear. I replace it with a local helper. It walks the sub-command IDs, skips -1 and any ID that resolves to nothing, and sets ParentIndex and the SubItem state. The unclear command.a call becomes Attach. In the push logic the group head and the change notification now use Index where they used Position. The nearby comment still talks about Position minus offset and should probably be updated to match.

Persistence needs the most care. At present Command itself is handed to persist.Serialize. Instead I want a small nested persistable record that owns the stored layout. That layout is "Pos" (with -1 ending the list), then ID, Text, ImageIndex, Style, a sub-command count with one "Sub" entry each, and State. On load, the record starts with a null command. It reads the position, stops early at -1, and otherwise builds a Command at that position with the stored ID before filling in the rest. The load loop then stores record.Command at record.Position. Keeping the format in one nested class keeps Command free of storage details.

The edge cases are around the terminator and the sub-commands. On save the record takes its position from the command's Index. So the terminator built as Command(this, -1, 0) must really report Index -1, or the reader never stops. On load, sub-command IDs are added to the new command's SubCommands list, so that list must exist on a freshly built command. Commands with no SubCommands save a count of zero.

What else changes: the callers that now cast to Command, the command UI's ShowMenu signature, and the painter call that takes an extra argument, all of which are in progress. Tests should do a save/load round trip of several dirty commands with text, image, style, sub-commands and state, and check the list ends at the terminator. They should also check that selector sub-commands carry SubItem and the parent index after a resource set is added, and that a pushed group member reports its group head's ID.